The checkerboard painting routine in FlakeFractal and the boolean that drives it have opaque names (SmintPaint, smintDir), so readers cannot tell what Update does each frame. Rename them to say what they do, with no change in behaviour.

Every frame, Update calls SmintPaint. It walks the texture's pixel array and writes black when smintDir is true and white when it is false. It flips the flag after every pixel and then uploads the array with SetPixels and Apply. Because the flag persists across calls, the pattern's phase inverts when the pixel count is odd and holds when it is even, as the doc comment says. None of that is wrong. The trouble is that "smint" tells a reader nothing. I'll call the method PaintChecker, because it paints an alternating black and white pattern, and the field paintBlack, because true literally means the next pixel is black. That keeps the if branch readable without my having to swap which branch does what.

This is a pure rename, so the doc comment, the loop, and the per-frame readback cost all stay as they are. The field is private and the method is only referenced from Update within this file. The sibling pixel-fractal class is getting the same kind of naming cleanup, and I'll keep it consistent in spirit. A test, if any, should pin the output: for a fixed texture size, the pixel colors after one or two Update calls match what they were before the rename, including the phase carry-over for odd sizes.